The xCBL 3.5 LINQ-to-XSD type classes report their schema origin inconsistently. Some return XSD, others Xsd, Type, Local, LocalElement, GlobalElement, AnonymousType, LocalComplexType, or a raw cast value. Every generated type in this namespace should report one uniform origin, Fragment, so that code reading TypeOrigin behaves the same for all of them.

In this file the IXMetaData.TypeOrigin getters return SchemaOrigin.XSD. That applies to the outer type and to two nested types. Other classes in the rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd namespace return different SchemaOrigin members, or, in one case, a value cast from the raw number 3 whose meaning depends on the runtime enum's numbering. Spellings like XSD and Xsd probably don't both exist on the enum. Callers that branch on TypeOrigin therefore see arbitrary differences between types that were produced the same way. I'm standardising every getter on SchemaOrigin.Fragment instead of picking one of the existing values, because that is the single value all of these types should share. It also removes the reliance on enum ordering.

In this file that means changing all three getters, including the nested ones, and leaving SchemaName and TypeManager alone. Many other files need the same edit, and I still need to check that no generated type is missed. A test should iterate the generated types through IXMetaData and assert that every TypeOrigin equals SchemaOrigin.Fragment, nested types included.